When I set UserDefinedFieldId on a UserDefinedValue that has a cached UserDefinedField with a different id, the id does not stick. It ends up as Guid.Empty instead of the value I assigned. Separately, two values that differ only in their field id are treated as unchanged. Assigning a new field id should keep that id, drop the stale cached field, and count as a change.

The UserDefinedFieldId setter stores the new id through Set. If the cached UserDefinedField has a different Id, it clears the cache by assigning null to the UserDefinedField property. The old comment expects the field setter to write the id back, and that write to be a no-op. But the field setter probably syncs the id from the field, and for null that is Guid.Empty, so the id I just assigned is overwritten. The fix is to clear the backing field directly with Set(ref _userDefinedField, null, ...). That way the property-changed notification for UserDefinedField still fires, but the id is not touched. Removing the cross-call altogether is cleaner than trying to guard the field setter against null.

The comparison against a target UserDefinedValue checks _id, _ownerId, _fieldValue and _valueId, but not _userDefinedFieldId. So repointing a value at another field by id alone looks unchanged. I am adding that check and updating the comment.

Tests should cover three things. Setting a different id while a field is cached keeps the new id and nulls the field. Setting the same id as the cached field keeps the field. Two values that differ only in field id compare as different.